The category-grid loading code is duplicated across forms. frmCategorizeRecordsvb and frmMatchingOptions each carry their own copy of the same database-specific fill routines. That covers loading the category choices (RecordType shown as CardName) and the bank and GL rule grids, and frmMatchingOptions also copies frmCategoryTypes' category list handlers. A fix in one copy can silently miss the others. The forms should share one implementation and behave exactly as they do today, including the error message they show.

LoadCCCatTypes in frmCategorizeRecordsvb recreates dsCCCatTypes. Then, depending on intDatabase, it sets the same SELECT RecordType, CardName FROM TBLCREDITCARDTYPES ORDER BY CardName on either the OleDb command and adapter (case 1, cnnhomebrd) or the SqlClient pair (case 2, cnnhome) and fills the set. Any error goes to an On Error trap whose MsgBox names the procedure as Me.Name & ".LoadCCCatTypes". The bank and GL rule loaders nearby use the same BRD/SQL branching. frmMatchingOptions repeats that shape and also copies the category-list grid layout and menu handlers. So I am moving all of this into one shared module. It will have a private fill helper that does the intDatabase switch and a friend LoadCatTypes that the form calls, passing itself and its own dataset, commands and adapters.

Putting the helper in a base form would tie unrelated forms together. Passing the designer's command and adapter objects keeps each form's wiring as it is. The dataset must go ByRef, because the routine assigns a new DataSet and the form's field has to see it. Passing the form lets the error text still read "<form name>.LoadCCCatTypes", so messages don't change. The rule-grid loaders (LoadBankCCGrid, LoadGLCCGrid) and the frmMatchingOptions handlers need the same treatment. A check should confirm that dsCCCatTypes is filled after Load under both intDatabase values, before the rule grids attach it.